The help provider has moved out of the BRASATEC.Windows.Application namespace into BRASATEC.Desktop.Wpf.Application. The ZaldeVia WinForms dialogs, including the syntax editor, still reference the old namespace. F1 help on these forms should keep showing the right topic under the new namespace.

Today SyntaxEditorForm_HelpRequested calls BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic(HelpContextId) by its fully qualified name and then sets hlpevent.Handled to true. The file also has a using directive for BRASATEC.Windows.Application. Because the helper now lives in BRASATEC.Desktop.Wpf.Application, both references have to point there. I keep the fully qualified call rather than relying on the using directive. HelpProvider is probably ambiguous with System.Windows.Forms.HelpProvider, and the old code qualified it for that reason. Handled stays true so the request does not bubble up to a parent form.

The same rename is needed in every other form and control with a HelpRequested handler. One file calls it through global::, and I rename that call too. In ZaldeViaSettingsForm, which has its using directives inside the namespace, WPF.Core probably needs the global:: prefix to avoid a lookup clash. A build is the main check. After that, pressing F1 on this form should still open the topic for HelpContextId.